There is no test showing that opening a channel on the local peer gives a loopback channel that talks to this process's own services. Without one, a regression in local-peer channel opening or in in-process diagnostics dispatch could go unnoticed. A test should open a channel to the local peer, wait until it is open, and check that a Diagnostics floating-point echo returns the value sent.

The existing test in this class sets up a channel pair, sends a Diagnostics "echo" with a string through TaskCommand, checks the reply, and closes the channel. Nothing covers the local peer that LocatorService exposes. I want a test that calls GetLocalPeer().OpenChannel(0) and checks that the returned channel is a ChannelLoop. ChannelLoop lives in the Internal.Services.Local namespace, so the file needs that using directive.

Opening the channel is probably asynchronous. Before sending anything, the test polls GetState() against IChannelConstants.STATE_OPEN, up to 100 times with a 50 ms sleep each time, and then goes ahead regardless. I send "echoFP" with 2.5 instead of a string so that a double makes the trip through serialization and comes back as the same value. The assertion compares against 2.5, so the reply has to deserialize to a double and not to some other numeric type. That is worth confirming against the JSON reader. TcfSetup.StartProtocol() is called first so the dispatch thread is running, and the channel is closed at the end so no state leaks into other tests.